The luminaire GTIN getter refers to the GTIN calculator by a short, relative namespace path. When another `util` namespace exists closer to the DALI object classes, that path can point at the wrong place, and the build fails or picks the wrong type. The getter should always use the project's own GTIN calculator and return exactly the same results as it does today.

`getLuminaireGTIN` sits inside `mivanor.jalrevo.dali.objs` and names its return type and instances as `util.GTINCalculator`. C# resolves `util` by walking outward from the enclosing namespace, so a `util` namespace under `dali.objs` or `dali` would be found before `mivanor.jalrevo.util`. Such a namespace probably appears alongside this work. Either way, the relative name is fragile. I will spell out `mivanor.jalrevo.util.GTINCalculator` at all four uses: the return type, the empty fallback, and the type and constructor of the local `gtin`. The other options are a `using` alias or a `global::` prefix. The fully qualified name is the most direct and leaves no lookup rules to reason about, and it changes nothing at runtime.

The logic stays the same. The guard still returns an empty calculator when `actDevice` or its `Banks` is null, when there are fewer than 2 banks, or when bank 1 has fewer than 9 bytes. Bytes 3 to 8 are still folded big-endian into a `UInt64` and passed to `caculateGTINNo` with 13. Other getters and files under the `dali` namespaces that use a bare `util.` prefix still need a look, and probably the same fix. A test should confirm that the project compiles, that short or missing banks give an empty calculator, and that a known byte pattern in bank 1 gives the expected 13-digit GTIN.